Every medical follow-up record service still needs the shared medical-operation helper from DraleTecCommonHelper passed into its constructor. The generic base now keeps the page's medical operation itself and checks its clinic, so the helper dependency should go. The antenatal care service has to stop requiring it and keep compiling.

MP_AntenatalCareService is a thin subclass of BaseMedicalFollowupService that adds nothing. It forwards db, mapper, an IMedicalOperationCommonHelper and MedicalOperationTypeEnum.AntenatalCare to the base. The base is being reworked. Its primary constructor drops the helper parameter, and saving a page now keeps the medical operation with it, setting the clinic, branch and created/modified stamps directly through a shared Own method. Once the base no longer accepts the helper, this constructor stops compiling. The DraleTecCommonHelper.MedicalOperationSection using also becomes unused.

The fix here is mechanical. I drop the helper from the primary constructor and from the base call, and I remove the using. Diet history, infertility sheet, follow-up infertility and cosmetic procedure get the same edit. DI registration probably needs no change, because the container simply stops resolving the helper for these services. Whether anything else still depends on the helper needs a look. A test should confirm that an antenatal care page saved through this service keeps its medical operation and clinic, and that it reads back with AntenatalCare as its type.